The tubesheet and heat-exchanger configuration enumerations in ValmeDor.Calc cannot express several arrangements that users need to select. The floating tubesheet configurations run only up to D and None. The U-tube and fixed tubesheet lists stop at f and d. There is no option for a "Standard Code" calculation basis. As a result, stationary/floating ("SO") and fixed ("FO") layouts with extensions, slip-on, packed or lantern-ring connections, or unequal stiffness cannot be recorded or calculated. These choices should be selectable with readable descriptions. Existing stored values must keep their meaning.

Today the floating tubesheet configuration enum in ValmeDor.Calc ends at D = 9 and None = 10, each with an explicit value and a Description attribute for display. The next enum ends at f = 5, and the fixed-tubesheet one ends at d = 3. The last enum, whose members include BothStdAndSPS and Fallback, ends at Fallback with no explicit values. None of these can represent the SO floating arrangements (extension integral with ASME shell and channel, slip-on shell with bolted channel, packed shell with gasketed channel, packed lantern ring), the SO U-tube tubesheet with extension simply supported in configuration 3, or the FO fixed tubesheet with unequal-stiffness shell connection. Users need these, and the same effort is broadening many neighbouring enums.

I will only append members and never renumber. Where the existing members carry explicit integers, I continue the sequence: 11 through 14 after None = 10, 6 after f = 5, and 4 after d = 3. StandardCode goes after Fallback, so its implicit value follows Fallback's and existing ordinals don't move. Persisted or serialized values and any switch statements keyed on the old numbers therefore keep working. I don't reuse the None slot or insert anything alphabetically, because that would silently change meanings. Each new member gets a Description attribute so UI lists that read descriptions show sensible text. The long underscore-heavy names are unwieldy, but they are what callers and mappings will probably key on, so I keep them literal.

Consumers that switch over these enums probably need new branches or an explicit fallback, or the new values will fall into a default path unnoticed. That code still needs a look. Tests should check that every pre-existing member keeps its integer value. They should also check that the new members have the expected values, and that each one resolves to a non-empty description.